Several methods in the payment link client fail when the service answers a successful request with 204 No Content. The client hands the empty body straight to the JSON deserializer, which throws on empty input, so callers get an exception for a response that is actually a success. This affects the payment, settlement, client registration and service usage calls. The wanted behaviour is that a 204 response yields a null result, or for the usage call no usage map, instead of an exception. All these calls should handle 204 the same way.

Each of these client methods runs a continuation on the HTTP task. It calls HandleError when the response is not successful, then reads the body with ReadAsStringAsync().GetAwaiter().GetResult() and passes the string to JsonSerializer.Deserialize with _jsonOptions. The first payment method already carries a comment admitting that a 204 with an empty body makes Deserialize throw. A 204 is a success status, so it gets past the HandleError check. Deserialize then receives an empty string and throws instead of producing a result. The settlement, client registration and service usage paths read and deserialize the body the same way, so all of them share this failure.

I could patch each call site with its own status check. That would repeat the same condition five times, and the next method added would probably miss it. Instead I'll write one private static generic helper that takes the HttpResponseMessage. It returns default(T) when StatusCode is HttpStatusCode.NoContent and otherwise deserializes the body exactly as the methods do today, so non-204 behaviour stays the same. The payment, settlement and registration methods keep their null-forgiving operator, so on a 204 their callers now receive null. I'll update the stale comment to say that. The usage method already uses response?.Usage, so it returns null naturally. For the helper to compile, HttpStatusCode must be in scope, so I still need to check the file's usings.

Only exactly 204 is covered. A 200 with an empty body would still throw, which matches the request. Tests should stub a handler that returns 204 with no content for each method and assert that the result is null, not an exception. A normal 200 with JSON should still deserialize. An error status should still go through HandleError.